Several local variables in the sheep manager have meaningless names: a flag `a`, a count `h` and a loop counter `ccc`. Nobody reading `CheckLimit` or the spawn loop can tell what they mean without tracing every use. This is a readability cleanup done across several scripts. Each variable should have a name that says what it holds, and behaviour must stay exactly the same.

In `CheckLimit`, `a` is set to true whenever an FPS check lowers `sheepMax`, to 1000 or to 500. Only then does the method work out `h` as `sheepCount - sheepMax` and mark that many live sheep for deletion through `OnIsDelete`, counting them in `hitCount`. In the spawn path, `ccc` counts calls to `Generate()` and breaks out of the loop once it exceeds `oneCreateMax`. I'm naming them for their roles: `isReduce` for the flag, `deleteNum` for the number to remove, `generateCount` for the loop counter. I'm not restructuring anything, for example folding the two FPS checks together or turning the while into a for loop. Mixing refactors into a rename would make it harder to check that nothing changed.

Every comparison stays as it is, including `hitCount < deleteNum` and the strict `generateCount > oneCreateMax`. That strict check probably allows one more `Generate()` call than the cap suggests. I leave that alone, because changing it would change behaviour. The names are locals, so no callers or serialized fields are affected. A quick check is enough: the scene still compiles, and sheep counts still drop to the same limits when FPS is low.